The group and user screens share state whose names are opaque two-letter fields: fp for the cached source table, fq and fr for background workers, and fs and ft for the attribute lists. Anyone reading the load-from-database prompt or the attribute filtering cannot tell what each field holds without tracing it. These fields should have descriptive names, and behaviour must stay exactly the same.

In this handler, fp is the cached table of group rows and fq is a BackgroundWorker. When fp has rows, the user is asked whether to load groups from the local database. On No, the code clears fp, sets RefreshAllGroups to false, and starts a new worker that runs DynCallAll and then RunDynCallAll. On Yes, it checks fp again and builds the list view collection. The same fields appear in other partial-class files. fp is checked and passed to GetUserForAttributes and GetGroupsForAttributes. fr runs bgWorker_DoWork, and fs and ft collect users and groups for the advanced attribute filters. I'm renaming them to sourceRows, reloadWorker, groupLoadWorker, attributeUsers and attributeGroups. I chose names that say what each field holds or does, not how it is typed.

This is a pure rename. Conditions, the order of calls and the worker wiring stay untouched, and the comments that mention the old names have to change too. The declarations, and any files that still use the old names, also need a look. That includes the member-filter code that reassigns fp for each group. A missed reference breaks the compile. A test is probably unnecessary beyond a build and a quick run of both the Yes and No paths of the prompt.